This mod source is hard to read in places. Local names like `abPos`, `vector` and `red` don't say what they hold. `red` is the current rainbow band colour, not always red. `abPos` is the abstract pebble being built. `vector` is the interpolated draw position. The FivePebbles constructor assigns `bodyChunks` twice in a row. The rainbow-mode comment has a garbled "™" character. Please clean these up so the code reads honestly. Runtime behaviour, save/load, sandbox handling and rendering must stay exactly the same.

Right now the Fisob's object-parsing path builds a FivePebblesAbstract from saveData and names it `abPos`. It then fills in hue and saturation from the parsed values. For a SandboxUnlock it sets hue from `su.Data / 100f`, and when `su.Data == 0` it adds 0.2 to scaleX and scaleY. Then it returns the object. The name suggests a position, but the object is the whole abstract pebble. I want to rename it to `abstractPebble`. The hue, scale and return logic stays the same.

In the FivePebbles constructor, `bodyChunks` is first set to `new BodyChunk[1]`, and the very next statement replaces it with an initialized array holding one BodyChunk. The first allocation is dead: nothing reads it before it is overwritten. Dropping it changes nothing observable, as long as no code runs in between. The two statements are adjacent, so that holds.

DrawSprites computes `Vector2.Lerp(firstChunk.lastLastPos, firstChunk.pos, timeStacker)` into `vector` and passes it to HandleBluePebbleFlash, which positions sprite 2 with it. I'll call it `drawPos` in both the caller and the parameter of HandleBluePebbleFlash. The method is private, so nothing outside this class depends on the parameter name. I'm leaving the lastLastPos interpolation alone, even though it is a bit unusual. Changing it would change rendering, and this task is about names, not behaviour.

In the rainbow loop, `red` holds whichever colour the current fifth of the 360 rotation falls into. The bands are red, Orange, yellow, green and blue, and `nextColor` is the following one. `bandColor` describes that role. Sprite 2 still gets plain white, and the others still lerp by `rotation % (360f / 5f) / (360f / 5f)`. The comment's "â„¢" is UTF-8 "™" read with the wrong encoding, so I'll restore the real character. I should check that the file is saved as UTF-8, so the fix survives the build and the editors contributors use.

I considered going further. I could pull the five-band colour selection into a lookup table or helper, or take the Debug.Log calls out of the flash path. Both are reasonable, but they change structure or log output, and that goes beyond a readability pass. Keeping this to renames, one dead store and one comment fix keeps review trivial and the risk near zero. The renamed locals and parameter are all scoped inside these methods. I should still search the project for any other reference to `abPos` or to HandleBluePebbleFlash's parameter by name, such as a named-argument call. The method is private, so that is unlikely.

There is no behaviour to test beyond what already exists, but a regression check should confirm the following. A sandbox pebble with Data 0 still gets hue 0 and scales increased by 0.2. Other Data values give hue Data/100 with unchanged scale. A saved pebble round-trips its hue and saturation defaults (0 and 1 on a parse failure). A realized pebble still has exactly one body chunk. With rainbow mode on, sprite 2 stays white and the others cycle through the same colours. A blue pebble's flash sprite is placed at the interpolated position plus the flicker offset, with the same scale and alpha.